Conteo exposes id and numero, but generic code that works with "operable" documents can't treat it like Compra, NotaVenta or Recibo. The data layer also doesn't know which table columns these two properties map to. Conteo should plug into the shared document handling the same way the other document classes do.

Right now Conteo declares id and numero as Overloads properties. Their comments say they delegate their value to the PropAdmin. They carry no Dal.Prop mapping and are not tied to IOperable, so code typed against IOperable can't reach them. The other document classes are getting the same treatment now. Compra, NotaVenta and Recibo attach Prop attributes to id and numero and implement IOperable.id and IOperable.numero. Conteo needs to match them.

I'll give id the attribute with type int4, the two True flags the others use for the key, and the sequence conteos_id_seq rather than documentos_id_seq. Conteo presumably lives in its own conteos table, and that still needs a look. numero maps as varchar with no sequence. The Class line should declare Implements IOperable; I need to check that. A test should check that IOperable.id and IOperable.numero on a Conteo return the stored values, and that an insert pulls id from conteos_id_seq.